In the system-message code of PopupManager, a local variable holding the PopupManager_SystemMessage component carries a "go" prefix. Elsewhere that prefix marks GameObjects. Readers can mistake the component for a GameObject. The variable should be named so its kind is clear, with behaviour unchanged.

The system-message method instantiates a popup GameObject, goPopupMessage, and parents it under _goSysMsgAnchor. It copies position and scale from _goSysMsgMother, then fetches its PopupManager_SystemMessage component and calls Init with the message and duration. That component reference is stored in a local named goSysMsg. In this file, "go" prefixes name GameObjects (goPopupMessage, _goSysMsgAnchor, _goSysMsgMother), so the name suggests the wrong type next to a real GameObject variable. I'll rename it to cSysMsg, using a "c" prefix for a component. The p_ parameter prefix suggests the file already tags names by kind.

I'm only renaming, not restructuring, so GetComponent and the Init call stay exactly as they are. The local is used just for the Init call, so nothing else in the method needs to change. No test is needed because behaviour is identical. A compile is enough to confirm no other reference to the old name remains.